In the remoting proxies, reading a reference-typed field-style property always gives back a wrapper, even when the underlying object holds null. This applies to IMSPlugin's Locals, Ref, Pblocks and Iload, to IValue's Tag, and to ICollectable's Next and Prev. Callers that check for null never see it. Walking a Next/Prev chain never ends cleanly, and a missing Ref or Tag looks present until something touches it and fails. These getters should return null when the wrapped value is null, the same way a direct call on the unwrapped object would. This has to hold across all the generated proxy classes.

Right now every one of these getters first checks InvokeRequired and hops to the owning thread if needed. On the owning thread it then does something like `return new RValue(((IMSPlugin)Impl).Locals, __Sync)`. It never looks at what the inner property returned. If Locals, Ref, Pblocks, Iload, Tag, Next or Prev is null on the wrapped object, the caller still gets a non-null RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass or RCollectable. That wrapper has a null implementation inside it. Comments in the related proxy classes say this outright: "the getter always returns a new RValue, even around a null", and "the end of a chain shows up as a proxy around null".

The problem is that null has a meaning for these members. A collectable list ends at a null Next, and a plugin may have no Ref or Iload yet. Wrapping the null hides that from the caller. The failure then shows up later and somewhere else, as a null access inside the wrapper, and not as a plain null check at the call site.

The fix is to read the inner property once into a local, then return null if it is null and a new wrapper otherwise. I keep the thread check exactly as it is, so the null check only runs on the owning thread. Reading into a local matters: it avoids reading the property twice, and the null check and the wrapper see the same value.

I considered putting the null handling inside the wrapper constructors, or making wrappers report themselves as empty. A constructor cannot return null, though, and an "empty wrapper" is the very behaviour I am trying to get rid of. A shared static helper could work, but these getters are one-liners spread across many generated classes. Inlining the same expression keeps each getter self-contained and matches how the classes are already written.

The setters stay as they are. They still cast the incoming value to the concrete wrapper and take its Implementation, so assigning null still fails in the cast or the member access. That is a separate question, and this task is only about reads. The same getters appear in several generated proxy classes, RMSPluginSimpleManipulator among them, so every class needs the same treatment or the behaviour will differ by type. The explanatory comments that currently describe always-wrapping become wrong and should be updated where they sit. I also want to check whether any caller depends on a non-null wrapper, for example by calling Implementation on the result without checking. Such a caller would now get a null reference at the call site, so those spots need a look.

For tests, I'd build a proxy around an object whose Locals, Ref, Pblocks, Iload, Tag, Next and Prev are null, and assert that each getter returns null. A second case would set them to real objects and assert that a wrapper comes back whose implementation is that same object. A chain walk over Next should end on null after the last element. One test should also read from a non-owning thread, to confirm the marshalled path returns null and not a wrapper.